Fetching invoice lines from the main items has two problems. If the service call fails, or returns an empty list, the completion handler throws, because it reads the first row without checking. When the grid already has rows, the user is asked whether to clear it. Today, pressing Cancel still queues the invoice's header-level delete markers and still appends the fetched lines. The same markers are also queued when the user answers No. The wanted behaviour: Cancel backs out completely and adds nothing. No keeps the existing rows and only adds the new lines. Yes alone clears the grid and queues the deletions.

Right now GetInvoiceDFromMainItm_Completed only checks that e.Result is not null before it reads e.Result.FirstOrDefault().InvoicesD_Item. The code's own comment admits that an empty result makes FirstOrDefault return null and throw. The catch clears the busy indicator and rethrows, so the screen unlocks but the user still hits an exception. A failed call can also reach that line, because e.Error is never checked. I'll widen the guard to require e.Error == null, a non-null result and Count > 0. Those cases then fall to the handler's no-records path. I should still confirm that the else branch really reports "no records" and resets the busy state properly for an error case as well.

The bigger issue is inside the MessageBoxPopUp Closed handler. Whatever button is pressed, it builds DeletedEntityInfo entries for InvJoinM and the other header-level entities, keyed on _OneInvoiceAcc.Inv_Id, and adds them to _obsDeletedEntitiesInfo. Only the per-row markers and the _ObsInvoicesDItems.Clear() sit under the DialogResult-true check. After that, CompleteGetFromMainItems always runs. So Cancel, and even No, leave deletion markers queued, and a later save could act on them even though the user kept the rows.

The simplest fix keeps the existing structure. At the top of the handler I check whether the dialog result is neither true nor No, which means Cancel or closing the popup. In that case I reset _MybusyIndicatorCount to 0, turn MybusyIndicator.IsBusy off and return without adding anything. Then I move the existing Yes check up so it wraps the header-level markers too, which puts all deletion bookkeeping and the clear in one block. I'm not rewriting the dialog flow into something else, because the Yes/No/Cancel popup and ButtonPressedValue already carry what I need. The comments describing "always" behaviour must be updated to match.

Tests should pin down several cases. An empty result or an error must not throw and must unlock the screen. Cancel must leave the grid, _obsDeletedEntitiesInfo and the busy indicator in a clean state. No must append lines without queuing any deletion entries. Yes must queue the header and row markers, clear the grid and then append. An empty grid must skip the prompt entirely.